On the inventory screen, wearing, taking off and selecting items is keyed to the enhance operation mode, not to a dressing mode. In the dressing screen a tapped backpack item should be selected as a package item, as when dragging on and off the hero. Otherwise selection goes to the wrong target.

Right now InventroySlot.Down treats any non-empty cell (star sprite not named MySettings.emptyGridName) as a package item only when InvertroyManager.operType is OperType.enhance. Every other mode gets SelectItemType.InEquipUpPackage. The drag and selection logic in InvertroyManager gates wearing, taking off, the worn-slot lookup and the strengthen-slot drop on enhance as well. Equipping the hero belongs to a dressing mode, so I am renaming the check to OperType.dress everywhere those gates appear.

The slot's check has to match the manager's conditions. If it didn't, a click in dress mode would select the item as an upgrade-package item while drags treated it as a worn or backpack item. The upgrade mode keeps using InEquipUpPackage through the else branch. A test should set operType to dress, tap a filled cell and expect InPackage. In upgrade mode it should expect InEquipUpPackage. An empty cell should do nothing.